The rank (archive) dialog no longer matches the current rank data. It still reads the old per-rank fields and the old kill counter, so it can't be opened from the main menu and show correct data. It also has a bug: right after it fills the "kills still needed for the next rank" text, it replaces that text with a consume string, even when the label is hidden at the top rank. The dialog should show the player's current rank image, frame and name image, the player's total medal count, and how many more are needed along with the next rank's name. Its three-rank thumbnail strip should highlight the current rank.

Today `ArchiveDialogView` fills itself from the current archivement and the static rank table using names from the old model: `ArchiveElePicture`, `ArchiveFrame`, `ArchiveLevel`, `NeedKillEnemy`, `ArchiveName`, `ArchiveConsume`, the `ArchivesInfo` table and `ArchiveInfoManager.enemyCount`. `ArchiveInfo` now exposes `ImageName`, `SpriteName`, `Target` and a name id behind `Name`, and it is gaining the name-image property the dialog already reads as `ArchiveNameSprite`. The table is now `ArchiveInfoArray`, and the player's running total is `ArchiveInfoManager.sTotalUserMedal`. The rank index the dialog needs is `ArchiveProgress`. I still need to confirm where that lives on what `GetCurrentArchivement()` returns. So the view has to move to the new names before the main screen can open it, which `CommonController` is about to do through `archiveDelegate`.

This is a direct rename across the view, not an adapter. I could keep old-named wrappers on `ArchiveInfo`, but that would keep two vocabularies alive for one small view. Nothing else seems to want the kill-based names, since the counter itself is now medals. The mapping is one to one. Picture becomes `ImageName`, frame becomes `SpriteName`, level becomes `ArchiveProgress`, required kills become `Target`, and the display name becomes `Name`. The i18n string ids 179, 180, 182 and 183 stay as they are. String 182 still gets two arguments: the remaining amount and the next rank's name.

There is also a real bug in the existing flow. After the if/else that either fills `KillEnemyLabel` with the remaining count or hides it at the top rank, an unconditional line overwrites `KillEnemyLabel.text` with string 127 formatted with `ArchiveConsume`. That throws away the "still needed" text, and it writes into a label that was just deactivated. I'm dropping that line entirely. There is no consume field in the new model anyway, and the label's meaning is set by the branch above.

The bounds stay exactly as they are. Ranks run 0 to 9. The next-rank branch runs only when `ArchiveProgress+1 < 10`, so `ArchiveInfoArray[ArchiveProgress+1]` stays in range. At progress 9 both labels are hidden. The thumbnail page start is `ArchiveProgress/3` times 3, and the existing adjustment moves a start of 9 to 7, so the loop over `currentArcivemnets + i` for `i` from 0 to 2 stays inside the table. In that loop the current rank is found by comparing against `ArchiveProgress`, and its `Target` and `Name` are wrapped in the `[FFE400]` … `[-]` NGUI color tags. The others are drawn plain. The remaining amount is `Target` of the next rank minus `sTotalUserMedal`. If the stored progress ever lags the medal total this could go negative, so I'll check that the manager advances progress whenever medals change.

Other parts have to change alongside this. `ArchiveInfo` needs the extra constructor argument for the name image, and every place that builds the rank table has to pass it. `CommonController` wires `archiveDelegate` to open the dialog with a `CloseDialog` that pops the view. Any other caller still using `enemyCount` or the old `ArchivesInfo` table will need the same renames. I'll search for them.

A test should pin down the text at three progress values. At 0, the current level label shows the medal total, the kill label shows the next rank's `Target` minus medals plus its `Name`, and thumbnails 0 to 2 are shown with 0 highlighted. At 5, thumbnails 3 to 5 are shown with 5 highlighted. At 9, both the kill and award labels are inactive, thumbnails 7 to 9 are shown with 9 highlighted, and nothing indexes past the table. It should also assert that the kill label is never replaced by the consume string.